In the jump tutorial, a runner who trips is meant to be rewound to the last checkpoint so they can meet the jump prompt again. Today, when the prompt closes because of that rewind, the jump tutorial step still completes. The tutorial then moves on without the player ever having jumped. Closing the prompt for a rewind should leave the step open. Only a real end of the jump should complete it.

The loader that builds area F loads the gesture_up overlay page and hooks its close to the Complete of the Tutorial_Gameplay sequence step through AreaFOnClose. Any close of that page ends the step. The character's new trip handling hides gesture_up when it starts a rewind, so the step would be marked done even though the player failed the jump. This is probably what the rewind test in the new run/camera/audio/quit tests checks. I keep the step returned by AreaFSequence in a local. In the close callback I complete it only when Team.Instance.CurrentCharacter is not IsRewinding.

This depends on order. StartRewind sets IsRewinding before it calls HidePage, so the flag is already true when the close handler runs. I still need to check that HidePage fires the close callback synchronously, or at least before EndRewind clears the flag. I also need to confirm that the step can still complete on a later, real close once the runner comes back through the prompt. A test should show that a trip leaves the tutorial in progress and that a successful jump afterwards completes it.